The wave data class CWaveDStd builds its class identifier with the old family and genus names, MoWave and Description. The rest of the DDS_ALL classes are moving to one uniform naming scheme. This class should identify itself under that scheme as WAVE-family data, so that identifiers stay consistent across families.

Both constructors of CWaveDStd build a WACPClassId from ClassFamily.MoWave and ClassGenus.Description. The Species constructor passes version 200, and the IConvertible one wraps the id in a DMOIB with the version it is given. Across the other DDS_ALL families the names are being made uniform: family names become uppercase (WAVE, UI, USER, DEVICE, TEMP), and assorted genus names (Description, Type_0, OBJECT, TEMP_D, aPDSTAT, DATA) become ClassGenus.Data. The sibling CWaveCStd moves to ClassFamily.WAVE with ClassGenus.Configuration. So I change both constructors here to ClassFamily.WAVE and ClassGenus.Data, and I leave the 200 default and the version parameter alone.

The open question is whether the new enum members have the same numeric values as the old ones. If Description and Data differ, the wire identifier changes. Anything that matches on the old values still needs a look. A test should build CWaveDStd both ways and assert that the resulting family and genus are WAVE and Data.